The export writes the ACTIVITY flag for customers (CUS) and products (PRO) as the raw Zablokowany ("blocked") value. Non-blocked records therefore come out as 0, meaning inactive, which is backwards. Records that are not blocked should export as active (1), and blocked ones as 0.

Both field mappers set ACTIVITY with int.Parse on rd["Zablokowany"] or dataReader["Zablokowany"], so the blocked flag passes through unchanged. Because Zablokowany means "blocked", an ordinary unblocked customer such as Dom i Ogród Nowak exports with 0 in the activity column. The receiver reads that as inactive. The fix inverts the value: a parsed 0 becomes 1, and any other value becomes 0. I map "anything non-zero" to 0 rather than computing 1 minus the value, so an unexpected value cannot produce a negative or out-of-range activity. The hardcoded retail client "1" already exports 1 and does not depend on this mapping.

The tests need updating wherever they pin the old value. In this test and the cycle test, the Nowak CUS line now expects 1 in the activity column. The PRO lines for A-100 and A-200 also expect 1. A blocked record that exports 0 would be a worthwhile extra case to cover.